The merged-cell range type is named FPC, and its methods are named H and I. Nobody can tell from these names that the type is a cell range reference, or that its methods test whether a cell falls in the range and clear a cached result. Give the type and these methods descriptive names so the merged-cell code can be read and maintained.

OUC is a List of FPC. Its lookup A walks the list and returns the first range whose H accepts cell.Reference.I, or null. The order of the list decides the winner when ranges overlap. Elsewhere FPC is built from a MergeCell reference string, held by PUC as its range and exposed through DH, and reset through I() before base.Z(). The names hide all of this. I am renaming the type to CellRangeReference, H to Contains and I to ClearResult. The new names say what each one does, and the doc comment on A already talks about the range "accepting" a cell reference.

This is purely a rename, so behaviour must not change. The first-match break stays, the null default stays, and the overlap order stays. Every use of the old names has to move together: PUC's field, constructor and DH, the merged-cell loading and the Z() cleanup, and probably other callers too. A compile across the project should catch any I miss. Existing tests on merged-cell lookup should still pass, especially ones with overlapping ranges and cells that fall outside every range.